The invoice entry forms each call their own differently named AmountFormatter helpers for the same jobs: rounding a grid cell to a fixed number of decimals, normalising decimal text, and turning an integer VAT code into text. The same operation goes by several names across forms, so one form's behaviour can drift from another's and readers cannot easily tell whether the helpers differ. Each form should use one shared name per operation, and the saved invoice rows, the zero-amount check and the per-line VAT code records must come out exactly as they do now.

In this form the save path reads the invoice grid in three places that depend on AmountFormatter. The first is the check on rows whose code matches string 31160. It formats column 5 to 2 decimals with FormatWithDecimals, takes Val of the result, and refuses the save when that value is 0 and column 11 is anything other than 100. The second is row building. Field3 is formatted from column 5 to 2 decimals, and Field8 is formatted from column 4 using AppState.PaymentTermsDays as the decimal count. The third is the per-slot record under GetString2(29026), which is written from FormatCode applied to LineVatCodes. The other invoice forms do the same work through FormatDecimals, FormatCode, FormatVatCode and ToInvariantDecimalText. The functionality is the same, but the names differ by form.

The fix is to point every caller at one name per operation. RoundToDecimals handles the decimal-count rounding and IntToText handles the integer code. NormalizeDecimalText is already in use here, and other forms also move to it from ToInvariantDecimalText. I could keep the old names as thin wrappers, but that would leave the set of near-duplicates in place, and readers would still ask whether they differ. Repointing the call sites keeps one implementation per job. In this form that covers four call sites: the 31160 check, Field3, Field8 and the 29026 record. The NormalizeDecimalText calls for Field12 and the total discount stay as they are. The arguments stay the same as well, including PaymentTermsDays as the decimal count for Field8. Why that setting drives the decimals is unclear, and it deserves a separate look rather than a quiet change here.

The main risk is behavioural. The 31160 check relies on the formatted string feeding Val and comparing equal to 0. So RoundToDecimals must still return text that Val parses back to a number, with no thousands separators or locale decimal comma. Otherwise a real zero would be misread, or a small non-zero amount would round to zero differently. Empty cells and non-numeric text in columns 4 and 5 should behave as before. The 29026 record must still get the same bytes for each VAT code, including zero and codes above 100. Before removing the old helpers I also need to confirm that no remaining caller in the project uses FormatWithDecimals or FormatCode.

A test should feed the same grid values through the old and new helpers and check that the results match. It should cover amounts that round up at the second decimal, negative amounts, blank cells, and a few values for the decimal-count argument. It should also check that a 31160 row with amount 0 and column 11 not equal to 100 still aborts the save, while the same row with 100 in column 11 passes. Finally, it should confirm that the text written for sample VAT codes is unchanged.